On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), reading float values from the acoustic controller breaks. The controller always answers with a dot-separated number such as "23.5", yet the GET readers for water level, water temperature, UV lamp current, ambient and thermistor temperatures and the others either throw a FormatException or return a badly wrong value. The "inf" fallback is also affected. These readings must come out the same whatever culture the host runs under, because the instrument's wire format does not vary with locale.

Every getter in this file follows the same pattern. It builds a command and sends it through `_acoustic230Comm.SendReceiveCommandWithRetry`, and it may log the raw reply when `Taldarix_DebugInstrumentGetCommands` is on. If the reply contains "inf", it swaps the reply for `Single.PositiveInfinity.ToString()`. It then calls `Single.Parse(val)`. A `FormatException` is caught separately from `SonoLabAcousticException`, which is rethrown. Both `ToString()` and `Parse` use the current thread culture, and nothing on this path sets that culture.

That is the cause. The controller speaks a fixed textual protocol with '.' as the decimal separator. Under a comma culture, "23.5" either fails to parse or the dot is read as a group separator, giving 235. That second case is the worse one, because the value looks plausible and nothing throws. The infinity substitution has its own subtle dependency. `PositiveInfinity.ToString()` yields the culture's `PositiveInfinitySymbol`, and parsing it back under the same culture happens to work today. Once parsing is pinned to invariant, though, the formatted string has to be invariant too, or the two stop matching. So both calls change together.

I'm passing `CultureInfo.InvariantCulture` explicitly at each call site. The other option is setting `Thread.CurrentThread.CurrentCulture` or the default thread culture somewhere at startup. That would silently change UI formatting for the whole application and would depend on whichever thread happens to run the comm call. An explicit culture argument is local and obvious, and it matches what the protocol actually requires. I'm also not restructuring the copy-pasted getters into a shared helper. The repetition is clearly systematic, and a mechanical, uniform edit keeps the risk low and the review easy. The only new using is `System.Globalization`.

The same bug sits in sibling files. Setters there build "SET\t0\t…\t" + `value.ToString().ToLower()`, which under a comma culture sends "1,5" to the controller. They then parse the echoed reply to compare rounded values, and that parse will break as well. Those setters and their matching getters need the same invariant treatment. The getters with the "MACRO-3512" inf handling need it too. I should also search the rest of the project for any remaining `float.Parse`, `Single.Parse`, `double.Parse` or bare `ToString()` on numeric values that end up on the wire. The warning logs that interpolate `{value}` can stay culture-sensitive, since they are only for humans.

Edge cases to consider. The "inf" check is a plain substring match, so "+inf" and "-inf" both become positive infinity. That behaviour stays as it is and is outside this fix. A reply that really is malformed still throws `FormatException` and still reaches the existing catch. Negative numbers and exponent forms parse under invariant by default with `NumberStyles.Float | AllowThousands`. AllowThousands means a stray comma in a reply would still be accepted as a group separator. That is the same laxity as before, just with a fixed meaning now.

For tests, I want to run the getters with the thread culture set to something like de-DE and a mocked comm returning "23.5". The assertion should be 23.5f, not 235 and not an exception. An "inf" or "+inf" reply should give `PositiveInfinity` under de-DE as well as en-US. For setters, the command string sent to the mock should contain "1.5" under de-DE, and an echoed "1.50" should not trigger the rejection warning. Restore the culture afterwards so other tests aren't affected.